When several pages of a web sample site are requested at the same moment, before that site has been cached, some requests can fail or come back without the page source. The demo browser and the local web server can ask for pages in parallel, so every concurrent first request should return the page's source. A regression test should cover this.

Today the test starts the web server, shows the main form, runs the "aspnet" command, selects the first sample node, and only then checks that ValidateUrl maps "/PritaDex/Sample.aspx" to the local port and that the page serves "__C1Description". Nothing in it reads the page source from ZipCache from more than one thread. The first read of a site probably does one-time setup, such as extracting or indexing the archive. If that setup is not guarded, parallel first callers can race: one may see a half-built cache, or two may build it at once. The fix for that lives in ZipCache and still needs a look. The test's job is to pin down the behaviour.

I move the URL check to run right after Initialize. Then I start eight tasks that meet at a Barrier(8) and call GetPageSource together. Each result must contain "<%@ Page". This has to happen before the form is shown and the tree node selected, because loading the demo probably fills the cache and would hide the race. I use TaskCreationOptions.LongRunning so each task gets its own thread. On a small thread pool, tasks waiting at the barrier could otherwise block the ones it still needs. The later DemoCode and DemoDesign checks stay as they are. They now also show that a cache filled concurrently still serves the form.